When saving a client, the Owner Admin username can currently resolve to an existing login that belongs to someone who is not an owner, such as a staff or other-role user. That login then gets attached to the client as its owner. Saving should be rejected with a clear message telling the admin to pick a different username.

This stored procedure already throws 51022 when the Owner Admin username is linked to another client. That check only looks at ClientTenants. It does not stop @OwnerAuthUserId from pointing at an AuthUsers row whose RoleCode is something other than 'OWNER'. In that case the save goes ahead and links a non-owner login as the client's owner. I'll add a second guard just before the insert/update branch. It throws when @OwnerAuthUserId is set, is not already this client's owner, and does not belong to an OWNER-role user.

Keeping the same error number 51022 means the caller's existing handling probably covers it, but the message text should differ so the admin knows why. The exemption for the current client's own owner keeps edits working for legacy rows that may have an odd role. When @ClientId = 0, no ClientTenants row has Id 0, so that exemption never applies on create and only the role check matters. Tests should cover three cases: a new client given a non-owner login fails with the new message, an edit that keeps the existing owner still succeeds, and a free OWNER login succeeds.